The endian writer writes its bytes through a helper called `Write` on `StreamExtensions2`. That name reads like the stream's own `Write` and is easy to confuse with other stream write helpers in the project. The helper should carry a clearer name that says it writes raw bytes, so call sites are unambiguous. Behaviour must stay exactly the same.

Right now `EndianWriter` sends every write through `StreamExtensions2.Write(this.GetStream(), ...)`. That covers `WriteSpan`, the four-byte and two-byte buffer writes in `WriteUInt32` and the method above it, and `WritePadded` before it adds zero padding up to a 4-byte boundary. The name `Write` overlaps with `Stream.Write` overloads that take a span, so it is unclear which method is meant. I am renaming the helper to `WriteBytes` and updating each call site here. All calls already use the explicit static form, so extension-method lookup does not come into play. The shared buffer and the non-reentrancy note stay as they are.

`EcBinaryReader` also has a `WriteBytes` that `WriteString` calls with extension syntax. With a second `WriteBytes` now in use, that call could become ambiguous, so I am making it a direct static call to its own `WriteBytes`. The other callers of the old name in the rest of the project still need checking. Tests should confirm the byte output is unchanged: endianness, padding length, and the string round-trip.